The test helper that drives the phone only offers a full sign-up. Each test class has grown its own private copies of the same steps. These cover walking the onboarding only part of the way, reading the signed-up customer and reservations from the server, marking favourites, searching, picking a picker value and finding a numbered line after other lines on the screen. The copies drift apart and make new tests harder to write. I want these steps available once, on the phone helper every test already uses, so the test classes can share them instead of redefining them.

Right now the phone helper's SignUp starts the app and taps through the intro, GDPR, the mobile number entry, the code and favourites in one go. It also takes an optional mobile number. Onboarding tests need to stop partway, at the GDPR page, the mobile number page or the OTP page. So they keep their own static ToGdpr, ToMobileNumber, ToOtp and ToCompanyPage that call the phone step by step. Calendar tests carry an After helper that finds a line's number in screen text. Dashboard tests keep Favourite and Search helpers. Several classes lock Data.Gate themselves to read customers or reservations. This is the same knowledge spread across files.

I'll move all of that onto the phone helper as instance members. I'll also rebuild SignUp as a chain: ToGdpr, then ToMobileNumber, ToOtp, ToCompanyPage, and a final Next. Each partial step returns the screen after its last tap. That way SignUp and the partial paths can't drift apart. The mobile parameter goes away. ToOtp always types 470123456, which is the same default SignUp used. Any caller that passed a different number still needs a look. After becomes a public static on the phone class, because it works on screen text and not on the device. Pick wraps the "pick N value" command using Screen.NumberOf. Customer() returns Data.Customers.Single() under the gate. Calling Single rather than Last is deliberate: exactly one customer should exist, and a second one should fail loudly. Reservations() returns a snapshot array so callers can filter outside the lock. Favourite adds a row for TurnUp.App.Customer_ID. The new usings for Linq and Regex come with these members.

One edge case is the calendar test's Mine. It used to filter by Data.Customers.Last(). With Customer() it throws if more than one customer exists. That is fine for these flows, but worth keeping in mind. After still throws when it can't match the texts in order, and it returns an empty string if the matched line has no bracketed number, same as before.

The callers have to change too. The onboarding, calendar and dashboard tests move to phone.ToOtp(), Phone.After(...), phone.Search(...) and the rest, and their duplicate helpers go. The tests themselves should pin down that SignUp still reaches the main tabs. They should also show that each partial step lands on its page, for example that ToGdpr followed by Next shows the GDPR refusal and ToOtp lands on OtpPage.